A disposed payee combo stays subscribed to the static entity-changed notification, so closed forms keep it alive and it still gets called. Also, setting a payee by name only highlights a row instead of making it the combo's selection. Both should work properly.

Today the payee combo handles EventHelper.EntityChanged in EventHelper_PayeeCreated. Because that event is static, it keeps a reference to every combo ever subscribed. The handler's IsDisposed guard only stops a disposed combo from reloading. It does not release the combo, so each closed form probably leaks its combo for the life of the process. The fix is to detach EventHelper_PayeeCreated from EntityChanged in Dispose, before base.Dispose. A new EventHandler over the same target and method compares equal, so the removal matches the original subscription. I keep the IsDisposed check as a cheap guard and shorten its comment. The template combo has the same pattern and needs the same fix.

In the value setter, the matching row currently gets Selected = true. That probably only marks the grid row and does not go through the combo's SelectedRow, which is what the rest of the combo reads. Assigning SelectedRow = row fixes this. The same change applies to the template combo and to the paper setup form's fallback to Rows[0]. The name match stays case-insensitive, and the setter still returns at the first match. A test should check two things. First, raising EntityChanged after a combo is disposed never calls into that combo. Second, setting a value whose name differs only in case makes SelectedRow that row.